Intervals whose daily startTime or endTime is "-1" break the next-open and next-close calculations. IsOpening already reads "-1" as "no daily bound on that side": the window runs from the start of the day, or to the day's last second. The two calculations instead try to parse "-1" as an "HH:mm" string and throw. Any schedule that is open only from a given hour, or only until a given hour, therefore cannot report when it next opens or closes. These calculations should accept "-1" and read it the same way IsOpening does, so that all three stay consistent.

Today the private helper Combine takes the date from a DateTime and splits an "HH:mm" string on ':' to get the hour and minute. Its own comment says it throws on "-1". Both the next-open and next-close methods call it on intervalData.startTime and intervalData.endTime with no guard. A comment in the next-open method even states that both values must be real "HH:mm" strings at that point. IsOpening treats "-1" as unbounded, so any interval with one open side is accepted there and then fails in these two methods.

I want Combine itself to understand "-1", rather than have each caller check for it. There are six call sites. Adding a check at each one would copy the same logic six times and invite drift. Each caller does know which side it is combining, so I will pass in the value an unbounded side should take. On "-1", Combine returns the date part of dt plus that time of day. Start-side calls get midnight and end-side calls get 23:59:59, which matches how IsOpening reads it. I will keep the two values as private static fields on the class, with a comment tying them to IsOpening. The guard comment in the next-open method becomes false once Combine handles "-1", so I will remove it and update Combine's summary.

There are some edge cases. The windowEnd expression already has its own "-1" check, but that one is on endDateTime, the open-ended range, not on the daily endTime. When endDateTime is not "-1", the Combine call for today's end still needs the day-end default. The later todayEnd construction copies hour, minute and second from windowEnd, so 23:59:59 carries through intact. If startTime is "-1", todayStart is midnight of dt, and dt < todayStart can never hold on the same day. That looks right for a window that opens at the start of the day, but I should check the code after that branch handles it. The second parameter to Combine is passed as 0 at every call site, so the end-of-day seconds come only from the unbounded value, not from that argument.

I should also check whether other callers of Combine exist elsewhere in the class. Adding a required parameter will break them at compile time, which at least makes them easy to find. I also need to confirm that IsOpening really uses 23:59:59 and not 23:59:00 as its end bound. If the two disagree, the next-close result would be a minute away from what IsOpening reports.

Tests should cover several cases. An interval with startTime "-1" and a real endTime should give a next-open at the start of the matching day and a next-close at the given end. An interval with endTime "-1" should give a next-close of 23:59:59 on the current day. An interval with both sides "-1" should not throw. Combine should still throw on malformed text such as "abc". Finally, for some sample times, the next-open and next-close results should agree with IsOpening.